Mails that are built and sent outside the inspection communication flow, such as an execution's report mail, leave no trace among a schedule's communications. Nobody can see afterwards that the report went out, or to which establishment. Also, when a schedule's time is changed, the clients, entities and contacts who were told about the original appointment hear nothing about the new time. Each such send should be recorded as the latest communication of its kind. A schedule change should queue a "schedule changed" notice for every party that was told of the schedule, without queuing duplicate notices.

Today this class persists records through SaveInspectionCommunication, reads a schedule's records with GetInspectionCommunication, and has GetReSchduleInspectionCommunicationId. Per its own summary, that lookup returns 0 when nothing matches. Every caller that wants a record must fill in a BLInspectionCommunication itself. The new report mail path in EmailDataSource promises that a send "is recorded as the schedule's report communication". I don't want that code, and other senders, each to rebuild the object and repeat the same defaulting rules.

So I'll add one entry point for communications sent elsewhere. It takes the loose values a sender has and looks up the establishment through the schedule's project object, joining DormeVelAgendamentors to DormeVelProjectObjects. Then it fills the record with IsLatest set. The defaults are:
- A mail id or mail type of 0 becomes Nothing, so no false foreign key is stored.
- An empty job status becomes C, because the mail is already built.
- An empty date becomes GetCurrentDateTime.
- A login user of 0 or less becomes Nothing.
- An empty display name becomes Nothing.

It returns whether SaveInspectionCommunication gave an id above 0. I still need to check whether SaveInspectionCommunication clears the IsLatest flag on older records of the same kind. If it doesn't, "latest" would hold only by convention. A non-empty date goes through CDate, which depends on culture and throws on bad text. Callers should pass dates in a form the server parses.

For schedule changes, I could resend the InspectionScheduled mail, or send mails right away while the schedule is being saved. Both options blur the history and tie the edit to mail delivery. Instead I'll take each latest communication of type InspectionScheduled for the schedule and write a ScheduledChanged record with status N. That record copies the entity type, communication type, notification type, product entity, template, notification source and establishment. The job process then sends it later, like other pending work. No mail id or date is set, because nothing has been sent yet.

To avoid doubling, the id comes from GetReSchduleInspectionCommunicationId(scheduleId, entityType). A 0 result means a fresh insert; an existing id means the pending record gets updated. Two edits in a row therefore leave one notice per party. That lookup is keyed only by schedule and entity type, though. If one entity type was notified through two communication types, both rows could resolve to the same id, so I need to check how that lookup filters. The mail type comparison is on a nullable field. Rows with no mail type compare to Nothing and are excluded, which is what I want. The function always returns True, even when there was nothing to copy.

Whoever edits a schedule's date or time has to call the new routine after the save succeeds. The report mail sending should record through the first routine with the report's file path and mail id. I'll check that both call sites pass the login user, and an empty job status unless they mean otherwise.

Tests should pin down the following. A call with mailId 0 and mailTypeId 0 stores nulls and status C. An empty date gets the current time. The establishment comes from the schedule's project object. A schedule with two latest InspectionScheduled rows for different entities yields two N ScheduledChanged rows. Calling the change routine twice reuses the pending rows instead of adding more. A schedule with no scheduled communications writes nothing and still returns True.